The hotel backend tool cannot find or write its channel data when it runs on Linux or macOS. Paths to the bundled default channel folders (the per-region and per-model directories under Default) and to the HotelCh file are built with Windows-only backslash separators. Off Windows these become single, literal file names, so the defaults fail to load and HotelCh is created, read or deleted in the wrong place. The tool should locate and manage these files correctly on every platform it runs on, and keep working on Windows exactly as it does now.

Right now the channel parser picks a default directory per year, region and software model. It sets sDefaultDir to strings such as "Default\\EUNT172018\\" or "Default\\DVB_FHDX16_SAT\\". The HotelCh writer builds its target as sPath + "\\HotelCh". It deletes that file when list_GenreChannel is empty. Otherwise it opens it with FileMode.Create. On Windows the backslash is a separator, so all of this resolves. On Unix-like systems it is an ordinary character in a file name. "Default\\EUNT172018\\HotelCh" then names one file in the working directory, not a file two folders down. The defaults never appear to exist, and the writer drops a strangely named file beside the application.

My fix is to use forward slashes in every one of these literals. Windows path APIs accept '/' as well as '\', and Unix accepts only '/'. A forward slash therefore keeps current Windows behaviour and makes the paths work everywhere else. The surrounding code invites Path.Combine or Path.DirectorySeparatorChar instead. But these values are stored as fragments with trailing separators and joined by plain string concatenation, here and probably in the callers. Switching them to Path.Combine would change how fragments join, and would mean reworking every consumer at once. Swapping the separator character is the smallest change that keeps each string's shape, so every caller's concatenation still lines up.

Two entries stand apart: the SAT branch that sets "\\Default\\DVB_HD_SAT\\" and the T-FHDX14 case that sets "\\Default\\DVB_FHDX14\\". Both begin with a separator, unlike their siblings. After the swap they begin with '/', which on Unix means a path rooted at the filesystem root, not under the application folder. I am only changing the separator character here, so their leading separator stays. How sDefaultDir is consumed for these two branches still needs a look, because the leading slash may resolve differently on Windows and Unix.

Other edge cases follow from concatenation. When a directory that already ends in '/' is joined with "/HotelCh", the result has a doubled slash. Both platforms tolerate that in practice, so I accept it. A bigger risk on Linux is case sensitivity. The folder names in code, like "Default", "DVB_NOVTKEU16_SAT" and "ASIANT172018", must match the shipped directory names exactly, and so must "HotelCh". Windows hides any mismatch, so the packaged layout needs checking.

The same pattern runs through the rest of the parsers and must change with this file. That covers the TVConfig path builder that appends "\\Default\\..." to FileName. It also covers the ATSC loader, which sets defaultPath from appPath and probes "map-CableA", "map-AirA", "map-AirE", "map-CableE" and "HotelCh". The HotelCh readers for the generic, 2016 (HOTELCH_SIZE_2016 = 66) and 2017 (HOTELCH_SIZE_2017 = 116) record layouts need it too. If the writer used forward slashes while a reader kept backslashes, they would disagree about where the file lives. So I need to sweep the project for any remaining "\\" path literals.

A test should pin down several things on a Unix host. For a representative set of region, year and model combinations, the resolved default directory should exist and contain the expected map and HotelCh files. Saving a non-empty channel list should create HotelCh inside sPath, not a sibling file with backslashes in its name. Reading it back with the matching year-specific reader should return the same entries. Saving an empty list should delete an existing HotelCh and return true. Running the same checks on Windows should confirm nothing there regresses.